The Grasshopper components each build their name prefix, category and subcategory from their own source. Beam load components such as LoadBeamStrain use one holder, and others use plugin resources or a separate class. The tab placement and naming should come from one shared definition so components stay grouped together and are easy to change.

Right now ggLoadBeamStrain hands welreLix.NamePrefix, welreLix.Category and welreLix.SubCategory plus "Load" to the ggGHComp base. Sibling components get the same kind of values from elsewhere. Some use Properties.Resources.NamePrefix, Category and SubCategoryPrefix. Others use pelnoVan.NamePrefix, PluginName and StructureSubsection, or the Category1SAP, Category2SAP and Category3ggSAP fields. With several sources, the tabs can drift apart. I'm pointing every component at a single ggGHConstants holder with ComponentPrefix, Category and SubCategory. I'm not choosing one of the existing holders because none of them is used by everything, and their names are unclear.

For this file I keep the literal names and the "Load" suffix as they are. Only the source of the prefix and category strings changes. The other components need the same swap, including the parameter classes that use GH_InstanceDescription. A test should check that the category and subcategory strings stay the same. Otherwise components would move to a different place in the toolbar. The old holders should be checked for any callers still using them.